Solarize gives wrong colours. It treats the red, green and blue bytes as one packed number, so the choice to invert depends mostly on red. Subtracting the level from blue can also borrow into green and red. Solarize should work on each colour channel on its own: invert a channel below half its range, keep it otherwise, and leave alpha unchanged.

Right now `SolarizeFilter` sets `MAX_Z` to the packed ARGB of white with zero alpha, which is 0x00FFFFFF. `transformColor` masks the source colour to that, subtracts `level`, and reflects the whole 24-bit value around `MAX_Z` when it falls below half. Then it rebuilds a colour from the result and keeps the source alpha. So one comparison decides the fate of all three channels, and that comparison is driven mostly by the red byte. The subtraction acts on the blue byte and can borrow through green and red. A pixel with dark blue but bright red is therefore never inverted in blue, and the low bytes come out as arithmetic artefacts.

I'll set `MAX_Z` to 255 and run the same subtract-and-reflect step on R, G and B separately. That keeps the filter's existing rule and only applies it per channel, which is simpler than masking and shifting bytes out of the packed integer. One edge case needs care. When a channel is smaller than `level`, `ret` goes negative and `255 - ret` goes past 255. A negative level could also push `ret` too high. So I'll pass each result through `Helper.IntToByte`, which probably clamps to the byte range; I still need to check that. Alpha stays `oldColor.A`. The filter test should pin down that a pixel whose channels sit on opposite sides of the threshold gets mixed inversion, and that alpha is unchanged. The old expectations, which assumed whole-colour behaviour, must be updated.